The game's save round-trip tests can pass or fail depending on the culture of the machine running them. Floats like volumes and dates like the last-ad time are written and read with culture-dependent formatting. Tests should behave the same everywhere, so every run needs a fixed, culture-neutral environment.

The test base class `World` has a `Start()` method that each test uses to simulate a fresh launch. It points `Application.persistentDataPath` at the test save folder. It then walks every non-generic type in the game assembly whose name has no '<' and resets each mutable static field to its default. It does nothing about culture, so string formatting follows whatever culture the host has. The menu tests check save-file text, such as tab-separated "Boolean\tTrue" entries. They also check that 0.3f for music volume and a specific `DateTime` survive a reload. On a host whose culture writes a comma as the decimal separator, or orders dates differently, the written text and the values read back can drift.

I'll set `CultureInfo.CurrentCulture` to the invariant culture right after the data path in `Start()`. That way every simulated launch, including the repeated ones inside a test, formats the same way. Doing it here, not in each test, keeps the fix in one place. A test should pin down exact float and date round-trips through the save file.